Color patches on hexadecimal meters use the wrong range whenever a limit's hex form contains letters. For example, a maximum of 255 (hex FF) makes the meter silently swap the configured range for 0 to 256, so patch boundaries no longer match what the user set. A hexadecimal meter should always split its patches over the range it was given, whether or not the limits' hex spellings contain letters.

For hexadecimal data, the current code rewrites MaxDispRange and MinDispRange as their hex digits read as a decimal number, so 256 becomes 100. The patch spacing is then worked out over those digits, and the rewrite is reversed at the end by parsing them as base 16. When a limit's hex text has letters, such as FF, ToDouble throws. The catch then replaces both limits with the digit form of 0..256, discarding the user's range. There is a second problem: MaxDispRange is overwritten before MinDispRange is converted, so a failure on the minimum leaves the maximum already rewritten.

I don't want to invent a better fallback range. The fix is to keep the real values when the digit form is impossible. I will convert the maximum into a local variable, convert the minimum, and only then assign both, so a throw leaves both limits untouched. I will also set a local flag once the rewrite has fully succeeded, and make the reversal at the end depend on that flag instead of on MeterDataType1. Otherwise the code would try to parse untouched values like 255 as base 16 and get a different number. The catch then needs no body beyond a comment. Values with a fractional part still do not round-trip, and I am leaving that alone.

Tests should cover three cases. A maximum of 256 should still come back as 256. A maximum of 255 should keep a 0..255 range with patches split over it. A limit whose hex conversion fails should leave both limits unchanged. The tag-value comparisons elsewhere, which now read both sides in base 16, probably need a matching check.